When the game starts from the "Inicio" title scene, no intro video plays. The language prompt and the main menu appear right away. The real title scene is meant to show its intro video first, and the menu should take over only after the video finishes. The "menu sin intro" scene, which is loaded when quitting from the pause menu, must keep behaving as it does now: no video, and the language prompt opens directly. The scene builder needs to tell the two cases apart so both flows can be tested.

Right now the builder `Inicio()` takes no parameters. The "Inicio" and "menu sin intro" registrations both point to it, so the two scenes come out identical. It builds the EventSystem, the main canvas, the black background "Fondo negro", the language panel and the menu buttons. It then hands these to the `Inicio` component through the `Con(...)` chain. Nothing in it gives the component a video, which is why nothing plays before the menu.

I'll give the builder a `conIntro` flag. The registrations then become lambdas that call `Inicio(true)` for scene 0 and `Inicio(false)` for "menu sin intro". A boolean is simpler than a second builder, because everything else in the scene is shared. When the flag is on, I create a "Video intro" object with a `VideoPlayer`, give it a one-second "Intro" clip, and set `playOnAwake` to false. The `Inicio` component should be the one that starts the video, probably after its fade, rather than the player starting itself. The player is passed in as `Video_pre`. When the flag is off, `Video_pre` is null, so the component has to handle a missing video.

The tests should check several things. Half a second in, the video is playing and the language canvas is still off. A little later, "Video intro" is inactive and the language canvas is on. In "menu sin intro" there is no "Video intro" object at all, the language prompt opens, and "Camara intro" switches off after a while. Every flow that starts from the full intro scene now has to wait longer before clicking, going from 1.2 to 2.2 seconds. The pause test that lands in "menu sin intro" and then waits also moves to 2.2.